The watched-folders node's editor is a near line-for-line copy of the POP3 node's editor: an on/off checkbox plus a New button that adds an entry and selects it. They should share one editor, differing only in the button text, so fixes land once.

Today CntrlFileMonitoringDirectoriesEditor repeats CntrlPOP3NodeEditor almost exactly. It has the same checkbox and New button, the same Validated handler, and the same click logic. That logic writes the flag first, because selecting the new node moves to its editor without validating this one, and only then selects the new node if one comes back. The copies differ in just three places: the concrete node type each one casts m_tree_node_data to, the creation call (CreateNewInOutDirs versus CreateNewProfile), and the button text. To fold them together, the editor has to reach the on flag and the creation call without knowing the node's class. So TreeNodeData_FileMonitoringDirectories should expose m_on and its folder creation through small interfaces, the same way the POP3 node does.

I prefer interfaces to a shared node base class because both nodes already derive from TreeNodeData. I implement them explicitly so the node's public surface stays the same, and CreateNewInOutDirs keeps its name for other callers. The static m_editor field keeps its CntrlFileMonitoringDirectoriesEditor type, which now just passes "New Monitored Folder" to the POP3 editor. I still need to check that the shared New-button path in the accounts editor base writes the flag before creating. A test should cover the watched-folders node's editor: the button text, the checkbox round-tripping m_on, and New adding a folder, selecting it, and keeping the flag.